The test base class simulates a game restart only by resetting the engine. Global's plain static values, such as onboarding-done flags and counters, keep whatever the test set before the restart, so a "restart" is not a fresh process. Tests that check progress surviving a real restart, like mission progress, get wrong answers. Also, the city map now starts a first-visit welcome tutorial, which holds the first city's Play in every test that enters a city. Tests should start past that tutorial, and a restart should give Global the values a new process starts with.

Today Restart only calls PlayerLoop.Reset, which makes the engine forget and re-read the prefs file. Global's static fields are plain C# statics, so they keep their values across that call. The real game reloads them from their field initializers and then from saved prefs. A test like the mission-progress-after-restart one would pass or fail for the wrong reason, because in-memory flags such as the onboarding booleans or counters leak through.

To get the initial values I don't want to hand-list Global's fields, which would go stale as fields are added. Running the static constructor again isn't reliable either. So I'll load the game assembly a second time into a collectible AssemblyLoadContext, read the static fields of that fresh Global, and unload it. I keep only non-const, non-readonly fields of primitive or string type. Those values can be copied across contexts safely, while object-typed fields from the other context would have foreign types. I'll cache the values in a Lazy so the load happens once per test run, then set them back by name on the live Global with reflection. One edge case: the fresh load's static initializers might touch engine code, so this probably needs a check that Global's initializers have no side effects.

Separately, CitySelectionState now starts the welcome tutorial when isWelcomingOnBoardingDone is false. The constructor therefore sets it true, so existing tests aren't blocked at the first city's Play. A restart resets it to its initial value, so tests that restart and enter a city may need to set it again. The new mission test should show that served progress appears on the missions page after Restart.